When a player taps a worn clothing item to take it off, analytics logs it as a clothes fit event, the same event sent when an item is put on. Removals should be reported as their own unfit event so the fit/unfit numbers in analytics are accurate.

In the Analytics class, `ClothesUnfitManual` sends the event name "da_clothes_fit_manual" through `CustomEventWrapper`. That is a copy-paste slip: the method is meant for taking an item off, but its event is indistinguishable from a manual fit. The index, clothesPremiumType and clothType parameters look correct, so only the event name needs to become "da_clothes_unfit_manual". I am fixing it in that method rather than at the call sites, because every caller that reports an unfit should get the right name without changes.

The shop test already taps the hat and checks that it is worn. I extend it: a second `hat.OnClick()` should leave `GetWearedCloth(ClothType.Hat)` at 0. The last recorded entry in `UnityEngine.Analytics.Analytics.Recorded` should then have the key "da_clothes_unfit_manual". That pins down both the toggle-off behaviour and the event key. The test checks only the last entry, so it assumes nothing else records after the unfit event. The later wallet steps in the test probably still expect the hat to stay off, but that needs a look.